When the block view filter is applied again, the filters from the earlier call are still in the list, so stale entries pile up and the view filters on old keys as well as new ones. Each application should reflect only the keys just passed in.

ApplyBlockViewFilter turns each key into a FilterInfo whose index is its position in the key list and appends it to _filter. If the first key is "null", the key list becomes empty. A later "null" ends the list. An empty key list throws on keys[0]. Nothing in this method empties _filter, and an existing comment says so: filters from an earlier call stay in the list. A second call therefore mixes old entries with new ones, and two entries can share the same index.

I want to clear _filter at the very top of the method, before the keys[0] check. That way a leading "null" leaves the filter empty instead of keeping the old entries, which is probably what "no filter at all" means. The outdated comment goes, and the summary gets a note about the reset. An empty key list still throws, but now after the clear. That is fine because the list is being replaced anyway. A test should call the method twice with different keys and check that only the second set remains, indexed from zero. A second test should check that a following leading "null" leaves _filter empty.